The folder browser control only reports which folder is selected. Callers cannot tell it which project to show or preselect a folder. The create-document dialog needs both, so it can open on the current project and on the folder the user chose before.

Right now `SelectedFolder` is read-only and just casts `_ProjectFolderTree.SelectedItem` to `DocumentFolder`. Nothing on the control lets a host choose the project whose folders fill the tree. The create-document dialog already expects to write `FolderBrowser.SelectedFolder` and to read `FolderBrowser.SelectedProject.GetFolder(folderName)`, so the control needs both. I give `SelectedFolder` a setter that hands off to `SelectFolderItem`. I also add a `SelectedProject` property backed by a field. Its setter sets the tree's `ItemsSource` to a single root: the folder returned by `GetFolder(value.ProjectDocument.ProjectContainer)`.

A null project clears the tree instead of throwing. Setting `SelectedFolder` before any project is assigned should probably do nothing, and `SelectFolderItem` still needs a look on that point. A test should cover three things: assigning a project shows exactly one root, the container folder; null empties the tree; and a folder set afterwards ends up as the tree's selection.